Some test names and temp-file names in the DllSearchViewMan tests still carry leftover tracking codes such as J19, J20, J10 and H10. These codes mean nothing to a reader. The tests should be named only by the behaviour they check, and the files they write should have plain, descriptive names.

In this file, the test that draws areas and lines on the smart screen is named with a leading J19_ code. Its export step writes to H10_forensic.csv in the temp folder. Neither code tells a reader anything, and other test classes have the same problem: J20_, J10_ and H10_summary_ prefixes, plus a J10 comment on PosSearchTests. I'll drop the prefixes so each method name is the behaviour sentence it already contains. I'll rename the CSV to ForensicExport.csv, which says what the file is.

Nothing about the test logic changes. The file is still deleted first, saved through SmartScreenHands.SaveAs, and checked with File.Exists. Renaming methods only changes how xUnit lists them. I should check whether any filter, trait or doc still refers to the old J19_ name. The temp name stays fixed, not GUID-based, so it can still collide between parallel runs just as before. I'm not changing that here.